Several local variable names in the camera posing code are misspelled or misleading: "disance", "forwad", "poistion", and a "pos_2d_look_at" that is really the camera position dropped onto the ground plane. A related camera focus class uses "hizuke" and a bare "dot" for values that are a move length and a sign. These names slow down anyone reading or reviewing the math and make searches miss the variables. Please give them correct, descriptive names without changing any camera behaviour, so the code reads clearly and stays numerically identical.

In PoserCamera, the look-at pose routine computes the distance between pos1 and pos2 into a local called "disance". It builds a rotation with Quaternion.LookRotation and splits that rotation into unit axes through SoldanexVec.GetUnitXyz, where the forward axis is "forwad". It then offsets pos1 by up and right scaled with that distance, the focus-in-viewport offset and the tangent of half the field of view. InitLookAtHere stores a point ahead of the transform in "poistion". Later, a ground-area routine copies the camera position, sets y to zero, and calls the result "pos_2d_look_at". That copy is then used as the plane point for four CalcIntersectPlaneLine calls. It is not a look-at point at all. It is the camera position projected onto the ground, which is what the nearby comment describes.

Nothing is broken at runtime. The problem is readability and searchability. Misspellings hide variables from a search for "distance" or "forward". The misleading name suggests the plane passes through the look-at target, which would send a reader down the wrong path when checking the frustum-on-ground math. So I am renaming: "distance", "forward", "position", and "pos_on_ground" for the flattened point. In the 2D look-point class, "to_move_hizuke" becomes "to_move_length". It is a tangent times a magnitude, so a length. "dot" becomes "dot_sign", because it holds only ±1 chosen from the sign of the dot product, never the dot product itself.

I considered leaving "pos_2d_look_at" and only adding a comment. A name that contradicts the value outlives any comment, though, and the plane here is the horizontal plane at y = 0 under the camera. "pos_on_ground" says that directly. Another option is a broader cleanup, such as deduplicating the repeated tangent term in the two offset lines. I am not doing that: the aim is a zero-risk rename, and any expression rework, even an algebraically equal one, can change float results slightly.

The edge cases are about scope. InitLookAtHere already has a parameter named "distance", and the new local is "position", so there is no clash there. In the pose routine, I need to check that no field or other local in that method is already called "distance" or "forward". If one were, the rename would shadow it or fail to compile. In C# a clash with an enclosing local is a compile error, so the compiler will catch that case. The out parameter order of GetUnitXyz stays forward, up, right. Only the name changes.

Every use must be updated together: both offset lines for "distance", the GetUnitXyz call for "forward", the InitLookAt argument, all four plane intersections plus the y assignment for "pos_on_ground", and the mFocusPoint update in CameraLookPoint2d. These are all method-local, so no callers elsewhere are affected. The public signatures of InitLookAtHere and the other methods stay as they are.

For testing, behaviour should be pinned as bit-identical. For fixed pos1, pos2, field of view, aspect and focus-in-viewport, the computed pos and rot should match before and after. The ground bounds from the frustum routine should be the same for a given poser. The 2D focus point should move the same amount with the same sign for both upward and downward v_diff. A compile plus those comparisons is enough.